On Android, shared presentation code that needs to play media cannot get a player from the container, because no platform implementation of the media player abstraction is registered. Android should supply one so media playback works through the shared code.

The Android startup code configures the container with platform services such as the analytics engine, the offline content download manager and remote documents, then initializes ViewModelFactory with ObjectFactory.Instance. The IMediaPlayer abstraction in Nornetix.Core.Presentation.Media has no Android registration, so any view model or service that resolves it probably fails at resolution time. The Android-side implementation, MediaPlayer under Features.Media, needs a look to confirm it implements IMediaPlayer and can be built by the container.

I'll register it as a singleton, like the other platform services here, since one player holding playback state fits a single shared instance better than a new one per resolve. The class name clashes with Android.Media.MediaPlayer, so I'll qualify it as Features.Media.MediaPlayer rather than rely on a using that could pick the wrong type. A test should check that resolving IMediaPlayer after startup returns that type and the same instance each time.